This file still names the professional edition by its old variant name. That no longer matches how the other files refer to the variant enum. Professional-edition users must still get the same tool and pro-or-premium behaviour, with the code consistent with the current variant naming.

Right now two checks here compare QuateLio.SPFeatures.Variant against SPVariant.ShotPlusV5ProV24. The first gates creation and registration of a tool that should exist only for IKONBlaster, ShotplusPrem and the pro edition. The second is the private VersionIsProOrPrem helper. The other files now use the current member names: SPVariant.ShotplusPrem in place of Premium, ItemSelection.Selected/All, and FindHoleMode.ByEBSInitID. So the pro edition is probably now the Professional member, and this file is the one still on the old name. I'll point both comparisons at SPVariant.Professional and leave the ShotplusPrem and IKONBlaster checks alone.

I could add an alias with the old name to the enum, but that keeps two spellings for one edition. Following the convention the other files adopt is cleaner. The behaviour must stay the same: the tool field stays null outside those three variants, so the nearby comment remains accurate. Any other reference to ShotPlusV5ProV24 in the project still needs a look. A test should show that the tool is registered for Professional, and that VersionIsProOrPrem is true only for Professional and ShotplusPrem.